In ButterFlyGame.NewFindCellOperation, the local that records how deeply the call is nested is named `tmp`. That name says nothing, so readers have to lean on a comment to see why it gets stamped onto triggered items and why it gates the move to the balance period. Renaming it clearly should make the method readable without changing its behaviour.

Right now NewFindCellOperation copies `depthCount` into a local called `tmp` before it increments the counter. That value does two jobs. It is stamped into `cell.itemEntity.triggeredDepth` before `Triggered()` is called. It also decides, at the end, whether to call `ChangePeriod(ButterflyGamePeriod.BalancePeriod)`, which happens only when it is 0 and `itemSpawnContainer.GetTriggeredItemCount() > 0`. The comment above it already says it is the nesting depth. A name like `tmp` hides that meaning and suggests a throwaway value. I'll call it `callDepth` and update the comment that names it.

This is a pure rename. The value, the increment order and the `== 0` condition all stay the same. I could use `depthCount` directly, but that would be wrong, because the counter has already been incremented and is probably changed again by re-entrant calls. The snapshot is needed. The variable is local, so nothing outside the method refers to it. No new test is needed, but existing tests for chained item triggers and for entering the balance period should still pass.